When an export's Path has no trailing separator, the export joins the folder and file name with a hard-coded backslash. On non-Windows systems this produces a wrong file name instead of a file inside the folder. Exports should land in the configured folder on every platform.

Today Initialize builds Path by appending the configured Path attribute to info.ProcessExportDir. The comment there describes a value like "out\\", but the new tests use Path='out' and expect the zip to contain "out/orders.xml". In the export step, pathWithFilename adds a literal "\\" before Filename whenever Path ends in neither "\\" nor "/". On Linux a backslash is an ordinary filename character, not a separator. So "out" plus "\\orders.xml" probably becomes a single file named with a backslash, and the folder that Initialize created stays empty.

The fix is to insert System.IO.Path.DirectorySeparatorChar in place of the literal backslash. I keep the existing check that accepts either trailing separator, so callers who already end Path with one see no change. I also considered Path.Combine, but it treats a rooted Filename specially, and I'd rather not change that behaviour here. The Initialize comment's example should drop the trailing backslash. A test should export with Path='out' and assert that the archive contains the entry "out/orders.xml".